When the player runs in-process, the main scene it builds is missing pieces that the real game scene has. The collected-item conveyor has no points for items to roll along. The pachinko, slot and tumbler machines have no prefabs to spawn items or claws from. Those parts of a run break or do nothing. They should behave as they do in the game.

The main-scene builder already assembles the game object graph by hand and patches what the real scene would have set. For example, it sets the map health bar's Buffs and Debuffs lists to null. It does not yet fill in the serialized references that come from the scene or prefabs. The CollectedItemDisplay on the claw machine starts with an empty ItemRollPoints list, so collected items have no path to follow. PachinkoMachine.ItemPrefab, PachinkoMachine.ClawPrefab, SlotMachine.RewardItemPrefab and TumblerMachine.ItemPrefab are probably null, so spawning through them fails.

I create three child "RollPoint" transforms under the conveyor at local x of 4, 0 and −4 and add them in that order. That gives items a right-to-left path from the claw machine toward combat. The prefabs carry geometry, so I pull them from AssetLoader by name and do not build them in code. The slot and tumbler machines share "RewardItemPrefab". I still need to check that those asset names exist in the loaded content. Alongside this, Start sets up the layer collision matrix so a claw passes through items. A test should drive a new run past the map into the first room and confirm the run survives it.